The organization and individual registration methods, and the method that lists all beneficials, are hard to follow. The ids returned by each save step sit in variables named result, result1 and result2, and the beneficial lookup uses DS2 and dt1. A reader has to trace the flow to learn which id is the registration, the login or the event. Both registration paths also build a parameter list for the login save that is never used. I want these methods to say plainly what each value holds and to drop the unused setup. Every stored procedure call and every response should behave exactly as it does now.

Each registration method runs a chain of stored procedures today. Registration_organization_Save or Registration_Individual_Save returns an id into a variable called result. That id goes to Login_Save, whose return lands in result2. result2 is then used for each User_Service_Save row and again as the @LoginId value in the EventMaster_Save parameter array. EventMaster_Save returns into result1, and result1 is passed to Event_Beneficial_Save for each row of DS.Tables[3]. The numbers in these names follow the order the variables were written, not what they hold, so the reader has to work out that result2 is a login id and result1 is an event id.

Before the Login_Save call, both methods build p2 and v2 and pass them through SqlHelper.Set_SQL_Parameters into prm2. prm2 is never read. Login_Save is called through the ExecuteScalar overload that takes the values positionally: loginid, result, ContactNO1, Password, 0. So those four lines are dead code that only looks like the real parameter setup. I will still check that Set_SQL_Parameters only builds and returns a list and has no side effect, though its use here suggests that.

I will rename by role. The registration id becomes NewRegistrationId, the login id NewLoginId and the event id NewEventId. In the organization method, the event's organization name is read into OrgName1 to avoid clashing with the outer OrgName, and I will call it EventOrgName. In the beneficial lookup, DS2 and dt1 become dsBeneficial and dtBeneficial. I am not changing the stored procedure names, the column checks, the error messages or the order of values in any array. I am also not moving the positional Login_Save call to the named-parameter form that the dead code hints at. That would change how the call binds its values, which goes beyond a readability cleanup, so I will simply delete the unused setup.

The main risk is missing a use of a renamed variable. result2 reaches past the service loop into the event block, in the same v1 array position in both methods. Any leftover reference would fail to compile rather than pick up a wrong value, so the compiler catches most slips. The order of values inside v1 is the part I must keep exact. The organization method uses EventOrgName in the @OrgName slot. The individual method uses the outer OrgName in that slot, and I am leaving that untouched.

The other file, which validates an individual's request, gets the same treatment: its input table, dtwallthistory, becomes dtRequest in the column checks. I will also look for any other places in these files where the same result or DS2 names appear, so the naming stays consistent.

A test should show that nothing observable has changed. Register an organization and an individual, each with services in the second table, an event in the third and beneficials in the fourth. Then confirm the following: a login is created for the new registration id with the generated password, each service row is saved against the id that Login_Save returned, the event is saved with that same login id, and each beneficial is saved against the new event id. Calling the beneficial listing afterwards should return the same dictionaries as before. Missing columns should still raise the same messages.